When a diagnostics check fails, the catch block builds the failure text in a variable named `warningMessage`, seeded with "No Error". It then logs that text through `LogError`. The name and the dead placeholder misstate what the value is. The cleanup should make the code say plainly that this is an error message, with no change in behaviour.

Right now the catch block declares `warningMessage` with the value "No Error". That value is then always overwritten, either with the inner exception's message when `InnerException` is set or with the outer `ex.Message`. The text is wrapped as "Failed diagnostics check for {Name}. Reason: …" and sent to `LogError` under `EventCode.Communication`, then to `Logger.LogTrace` and `Console.WriteLine`. Nothing treats the value as a warning, so the name misleads. The "No Error" seed is never read, and it suggests a path that doesn't exist.

I'll rename the variable to `errorMessage` and declare it without an initializer. Both branches of the if/else assign it, so definite assignment still holds. I won't fold the branches into a null-coalescing expression, because that goes beyond a rename. The logged text, event code and output targets must stay identical. A test should check that a failing check still logs "Failed diagnostics check for {Name}. Reason: " followed by the inner message when one exists, and by the outer message otherwise.